Several test classes repeat the same step: fetch a URL with the signed-in client and parse the response body into JSON. Some of them keep private copies of this logic, others write it inline. There should be one shared way for tests to do this, so the step stays consistent across all test classes.

In OrderTests, the case-items check calls client.GetStringAsync on "/Case/GetCaseItems?caseId=2" and parses the body with JsonDocument.Parse. CaseListTests and DeviceTests each define their own private static Json helper for this. InfoTests and UserTests write the parsing inline. The same one-liner exists in several versions, so any later change to how tests read JSON, such as checking the status code, would have to be made in every copy. The Portal fixture already holds the shared static helpers Page and Form, so the natural fix is to put a static Json(client, url) there and call it from every test.

Portal then needs a using for System.Text.Json. The private helpers in CaseListTests and DeviceTests go away, and the inline calls in InfoTests, UserTests and here switch to Portal.Json. Behaviour stays exactly the same, since the body is the identical GetStringAsync-and-parse, so no new test is needed. The existing assertions on the laptop item still cover this path.